When a download-finished callback immediately starts another download, the new download's request gets disposed as soon as the callback returns, so chained downloads break. Only the request that just finished should be cleaned up. A follow-up download started from the callback must keep running.

The download coroutine sets a StreamDownloadHandler on the `unityWebRequest` field and yields on `SendWebRequest`. It then checks for network or HTTP errors and runs the callback. Last, it disposes whatever `unityWebRequest` points to and sets it to null. The comment already admits the callback may have started a new download that replaced that field. In that case the cleanup disposes the new, in-flight request rather than the finished one.

The fix I want is to keep a local reference to the request right after the send completes. At cleanup, dispose and null the field only if it still holds that same request. If the callback has swapped in a new request, the field is left alone. The comment needs to say so. I could instead clear the field before calling the callback, but that changes what the callback sees, so I'll avoid it.

This still leaves the finished request undisposed when it gets replaced, and I should check whether that leak matters. A test should start a second download from the callback, then check that it completes and its request is not disposed.